The DSS export form no longer builds, because the export item it shows has a different shape now. The form still expects a series object with its own location ID, part D, part E and units. It has to read the source location ID, the period, the interval and the units from the item's series info. It also has to write the chosen DSS path and units back there, so that exporting to DSS works again.

FormExportDSS fills one grid row per DssExportItem. Today it reads item.Series.TimeSeries.ID for the ID column and the location placeholder, item.Series.PartD and PartE for the D and E columns, and item.Series.Units for units. When the user confirms, it builds a DssPath from the grid cells and writes it and the units back through item.Series. The item now carries its data in SeriesInfo instead. The location ID comes from SeriesInfo.Source.ID, the D part is SeriesInfo.Period, the E part is SeriesInfo.Interval, and DssPath and Units are settable on SeriesInfo. So I repoint every access to those members. I keep the grid layout and the path construction as they are. I don't add a compatibility shim on the item, because the form is the consumer and a direct mapping is clearer.

I need to check that Period and Interval print in the grid with the same text as the old PartD and PartE. The D cell goes straight back into the DssPath through ToString. A format change there would silently change the exported pathnames. I also need to check that Source is always set, or the ID column will throw on items without one. A test should add an item, check that the ID, D, E and units cells match SeriesInfo, replace "<location>" with the source ID, and confirm that the DssPath and units written back land on SeriesInfo. Other callers of the old Series members probably need the same update.